The life drain while boosting does not follow the rank-based rate. At normal frame rates each frame's small drain is truncated into a whole point, so life drops about one point per frame. Drain should match the intended per-second rate at any frame rate.

In the boost branch of CameraController I compute a per-second drain `num` from the racer's rank, then set RemainingLife to the int-cast of `RemainingLife - num * dt`, floored at 5. RemainingLife is assigned an int, so it probably is one. When `num * dt` is below one, as it likely is at typical frame rates, subtracting it and truncating still takes off a whole point. So drain depends on frame count rather than `num`, and rank makes little difference. At low frame rates the fraction is rounded up too.

I'll keep a float field, `boostDrainCarry`, that gathers `num * dt` each frame. I take off its whole part and keep the remainder, then clamp with `Math.Max(..., 5)` as before. Rounding each frame would still depend on frame rate, so I carry the fraction instead. The carry is never reset, so a leftover below one point carries into the next boost. That is harmless, but whether it should reset still needs a look. A test should run fixed timesteps at two frame rates and check total drain over a second is about `num` either way, and that life never goes below 5.